Three small defects need fixing. A layered bundle catalog lists a bundle name twice when a child layer shadows the parent, so a child's eager entries show duplicates before it is applied, and its JSON probably does not read back cleanly. Turning an eager entry into a lazy one keeps the eager loader's name, so the "lazy" entry still loads eagerly, and making it eager again does not round-trip. Baking a skinned mesh fails on tangents when a bone index is past the end of the pose, although positions handle the same index.

Three separate paths misbehave. In the layered catalog, the values getter joins this layer's entries with the parent's. The comment on it even says that a shadowed name appears twice. A child that overrides bundle-a and bundle-b therefore reports four eager entries instead of two, and serialising that list probably writes duplicates that FromJson then chokes on or miscounts. The fix is to skip any inherited value whose address.bundle is already a key in this layer. This gives the override-wins view that callers expect. I considered deduplicating after the concatenation, but that would need a rule for which copy wins. Filtering the parent side settles that directly.

EagerEntry.ToLazy copies method unchanged, so a converted entry still names CyveZoEagerBundleLoader. I want it to be the reverse of MakeEager. The built-in eager loader should become CyveZoLazyBundleLoader, and any other method name passes through untouched, because custom loaders have no known counterpart. The doc comment must stop describing the old behaviour. One thing I still need to check is whether MakeEager maps only the built-in lazy name back, which the new round-trip relies on.

In SkinningUtil.BakeInplace, the tangent loop indexes skinningMatrices with the raw boneIndex0 through boneIndex3. An index past the end throws there, while the position path apparently goes through ClampBoneIndex. I will route all four tangent lookups through ClampBoneIndex with skinningMatrices.Length so that both paths resolve out-of-range bones the same way. The normal path probably deserves the same check. The handedness in w stays as it is.

The tests should pin each fix down. For the catalog, the child's eager sizes before ApplyToParent should be exactly {2, 3}, and a ToJson/FromJson round-trip should give two entries. For the loader, an eager entry made lazy should report the lazy loader, and MakeEager should bring back the eager one. For the bake, take a single vertex at (1,1,1) with tangent (1,0,0,1) and boneIndex0 of 1 against one matrix, a quarter turn about y. The vertex should land near (1,1,-1) and the tangent near (0,0,-1,1), with no exception thrown.